The test methods in the overlay, menu and play test classes carry a sequential job prefix in their names, such as Job18_Pause, Job19_GameOver, Job01_MenuStart or Job09_Insects. The numbers say nothing about what a test checks and make test reports, filters and failure output harder to read. Each test should be named only for the behaviour it covers (Pause, GameOver, Continue, Store, Tutorial, Sound and so on), in line with the other tests that already lack the prefix. The tests must still build and check the same things as before.

In this class the fact tests are named with a JobNN_ prefix followed by what they exercise: Job18_Pause, Job19_GameOver, Job20_Continue, Job21_Store, Job24_Tutorial and Job25_Sound. The theory tests beside them, GameOver_Branches and Store_PacksAndBack, already use plain descriptive names, so the prefix is the odd one out. The job numbers only give each test a place in a sequence. Dropping the prefix leaves each name saying what the test is about, and Job19_GameOver becomes GameOver.

That rename runs into a private helper. The class already has a static GameOver(int lives, int restarts, bool score) that sets LivesCount and RestartCount in PlayerPrefs and drives the game to its end. C# would accept a parameterless GameOver test next to it as an overload, but a test method sharing its name with a helper is confusing and probably draws a complaint from the test framework's tooling about overloaded test methods. So I will give the helper a verb name, EndGame, which also reads better at the call sites. Renaming the helper is better than giving the test an awkward name, because the test name is what shows up in reports. Every caller has to change with it: GameOver itself, GameOver_Branches, Continue, Store and Store_PacksAndBack. I will check that no other file calls this helper, since it is static and private to the class.

The same problem comes up in the sibling classes. In the menu tests, Job22_GameOverScreen would become GameOverScreen, which has the same parameterless signature as the existing static GameOverScreen helper. That will not compile, so the helper becomes ShowGameOverScreen and its calls in the game over screen and lock screen tests change too. In the play tests, Job09_Insects would clash with the parameterless Insects() helper that returns every FlyMovements, so that helper becomes AllInsects. Its uses in Clear, Eat, the insects test and the spawn-timing theory loop all need updating. The other renames there (MenuStart, Play, HighScores, Settings, GameStart, TapFrog, SwipeUp and the rest) are simple.

No test behaviour should change. Each body and assertion stays as it is; only names and the calls that depend on them move. The check is that the project compiles, with no leftover references to the old helper names, and that the test runner lists the same number of tests under the new names and all of them still pass. Any CI filter or script that selects tests by the Job prefix would stop matching anything, so I need to search for such filters as well.